The root namespace is spelled "Zenvalix" throughout the headless API controllers, but the namespaces they depend on are now spelled "ZenvaLix", with a capital L. Since C# namespace names are case-sensitive, the old `using` directives and fully qualified references no longer resolve, and the controllers do not build. The sign-in controller, which issues short-lived codes and exchanges them or refresh tokens for tokens, and its sibling controllers need to match the new casing so the API compiles again. Nothing about their behaviour should change.

Right now this sign-in controller imports everything under the old casing: `Zenvalix.Headless.API.*`, `Zenvalix.Headless.Application.*`, `Zenvalix.Headless.Authentication`, `Zenvalix.Infrastructure.*`, and so on. It also aliases `AuthorizeAttribute` and `OpenApiControllerAttribute` through `Zenvalix`-qualified names, and it declares itself in `Zenvalix.Headless.API.Controllers.V1`. C# matches namespaces case-sensitively, so against namespaces spelled `ZenvaLix` none of these resolve. The two aliases matter most, because they are what keep the framework's attributes from winning over ours.

The fix is a straight rename from `Zenvalix` to `ZenvaLix` in every `using` directive, every alias, and the namespace declaration. I am not adding a compatibility shim or a type-forwarding namespace. Two spellings that differ only by case would be confusing, and tools that treat names case-insensitively could collide on them. `System.*`, `AutoMapper`, and `NSwag.Annotations` keep their names.

This can't be a single-file edit. Every controller in `Controllers.V1` has to move together. The OAuth and payment controllers use `Zenvalix.Infrastructure.ObjectFactory.Instance` or `ISystemClock` fully qualified inside their bodies, so a search has to catch those inline references as well as the `using` lines, including `using static` imports like `ClaimBinder`. Anything outside the project that reflects on type names or has the old namespace written into strings still needs checking. Since this is only a rename, the test is that the solution builds and the existing controller tests pass unchanged. A routing smoke test on the sign-in endpoints would also confirm the controllers are still discovered in the renamed namespace.